In the network dataset layer simple symbolizer pane, failures stay hidden. If refreshing the renderer throws, or opening the symbol picker from a symbol image fails, the error is at most traced and the pane gives no sign that anything went wrong. A pane whose view model never finished initializing also skips cleanup on disposal. Users should see an error state with the failure message, and disposal should always release the pane's resources.

Right now `Refresh` catches exceptions and only writes the method name and message to the trace. `SymbolImageClicked` catches `Exception` with an empty block, so a failure in `ShowSymbolPickerPage` vanishes without a trace. The pane already has `DockPaneErrorState` and `DockPaneErrorInfo`, and there is a `RendererOperationFailed` string in `LocalResources.NetworkDatasetLayerRendererRes`. The plan is to set the error state in both catch blocks and append the exception message in brackets to that string. I'm reusing the existing error surface instead of adding a new dialog or rethrowing. `SymbolImageClicked` is awaited from a UI click, so rethrowing would probably just crash or go unobserved. It also gets the same trace lines `Refresh` already writes, so both paths log the same way.

Separately, `Dispose` returns early when `ViewModelInitialized` is false. That can happen exactly when initialization hits an error, and then the commands and anything set up before the failure are never released. I'm narrowing the guard to `Disposed` alone. The rest of `Dispose` then has to tolerate fields that may still be null on a half-initialized panel, and that still needs a look. Tests should check that a throwing refresh or symbol-picker call sets `DockPaneErrorState` and puts the message into `DockPaneErrorInfo`. They should also check that disposing an uninitialized view model completes without throwing.